The field-lookup methods in the WebReportDataContract message classes wrap their switch expressions in a redundant extra pair of parentheses, and sometimes a stray space, around `fieldId % 10`. This is noise in frequently read dispatch code. The switches should read cleanly. Behavior must not change.

Each accessor in this class switches on the last decimal digit of the field id. Inside each case it matches the id exactly, so an id that lands in the wrong case is never found. The switch header currently reads `switch ((fieldId % 10))`, doubling the parentheses the switch syntax already gives. The same form appears across the other WebReportDataContract classes, including `getElementInstance`, `getFieldAttribute`, `getFieldValue`, `setFieldValue` and `getFieldDef`. Some variants have a space, `(( fieldId % 10))`, and one class has an empty switch. I want a single clean form, `switch (fieldId % 10)`, everywhere.

Removing the inner parentheses does not change the meaning: `%` binds the same either way, and the case labels and inner equality checks stay exactly as they are. I am not touching the bucketing comments or restructuring the dispatch, because that is not needed. Since this is formatting only, existing lookups by id should give the same results. There is no new behavior for a test to check.